When the logged-in user is a doctor, the HL7 document sent to the DMP gives the author's first and last name as the values of the doctor performing the act. It should carry the authenticated doctor's usual first name and birth surname. Otherwise the names in the document may not match the doctor's identity.

Right now the author block builds `given` from `prenom_medecin_effectuant_acte` and `family` from `nom_medecin_effectuant_acte`, whoever is signed in. When the person authenticated is a doctor, those fields may not hold the authenticated identity. `AuthentificationUtil.AuthentificationUtil_instance` already knows whether the user is a doctor (`estMedecin`) and holds `prenom_Usuel_medecin` and `nom_Patronymique_medecin`. So I pick between them at those two spots. A non-doctor user, for example someone entering data for a doctor, keeps the current behaviour.

I keep the existing parameters as the fallback and don't swap them out. Non-doctor sessions still need them. A conditional at the point of use is the smallest change and doesn't alter any signature. One edge case is a doctor session whose stored names are empty or null. That would write empty `given`/`family` elements, so I should probably check how those fields get filled at login. The `suffix` and other author elements stay as they are. A test should cover both branches and check the names in the XML for each.